When a match download fails because there is no network, the server refuses the request, or the reply cannot be read, OnMatchesDownloaded is never raised. Screens waiting on it stay in a loading state forever. One failed group reply can raise the event twice, and a handler reading Matches may catch the list while it is still being sorted. Match dates are also read with the device's culture, so some locales misread the feed. Listeners should hear back exactly once per load, with the previous data kept on failure, and dates should parse the same on every device.

Today each Load callback wraps EndGetResponse and the parse call in a try whose catch is empty. A refused request or a network failure throws there and is dropped. No parser runs and the event never fires, so a subscriber cannot tell a slow load from a dead one. LoadRoundsGameWeek is the same, and a failure there also means the follow-up requests it would start never happen. The doc comment on OnMatchesDownloaded even states that the event is never raised when the request fails.

The fix I want keeps the existing contract: one plain event with EventArgs, after which handlers read Matches or GroupMatches. I could add a separate error event or a custom EventArgs carrying the exception, but every subscriber would then need changes, and parse failures already use the "raise anyway, keep what you have" pattern. So in each of these catch blocks I raise OnMatchesDownloaded, with the stored lists left as they were. For LoadRoundsGameWeek that means the event fires either later, once the rounds it starts are parsed, or right there when the rounds request or its parse fails. The comments on the event, on the first callback and on LoadRoundsGameWeek need rewording to match.

The group parser has its own bug. Its catch logs the error, stores the groups completed so far and raises the event, then falls through to the normal tail, which stores and raises again. Returning matchGroups from the catch makes it raise once. In the match parsers, this.Matches is assigned and then sorted in place, so a handler on another thread could see a half-sorted list. Two replies parsed at once could also end up sorting the same list. Sorting the local list before assigning it removes both problems without adding a lock. List.Sort is still unstable, so equal times may swap, and the comment should say so.

The legacy parser calls DateTime.Parse with the current culture, so the formats it accepts depend on device settings. A culture with another calendar, such as ar-SA, can misread the feed's dates or fail on them. Passing CultureInfo.InvariantCulture fixes the reading while keeping ToLocalTime. A failure still leaves MatchDateTime at its default, so that match sorts first. The display helpers on the match type have the same problem in how they parse. Only the parse culture changes there; the day and month names in the output still follow the current culture.

One edge case needs a look. A parser that raises the event and then has a handler throw would probably let that exception reach the Load callback's catch, which would now raise the event a second time. I think that is acceptable for now, but I want to check which parsers can let exceptions escape. The same pattern applies to the sibling services: transfers, tables, statistics, trophies and the active-season lookup. Each should raise its event on request failure and return after a parse-failure raise. The transfer start date should parse with the invariant culture too.

Tests should pin several things. With a deliberately wrong password, so the service refuses the request, the event must still fire within the timeout. A failed group reply must raise the event exactly once. Matches must already be sorted when the event fires. Under ar-SA, MatchDateDisplay and MatchDateDisplayShort must return the same date that the invariant parse gives.